The string module does some things its own way instead of using the runtime's shared paths. Its bytes check compares the object's type pointer directly, so it may disagree with how bytes are recognised elsewhere. rsplit reverses its result list by working on the list's internal items array. Both should go through the shared behaviour, so that str/bytes split and rsplit stay consistent with the rest of the object model.

Right now `is_bytes` returns true only when `mp_obj_get_type` is exactly `&data->objstr.mp_type_bytes`. Anything the rest of the runtime treats as bytes through a different route, such as an instance wrapping a native bytes object, would probably slip past it. The split code relies on that check to choose between str and bytes behaviour. So I'd rather delegate to `dotnet_obj_is_bytes` and test its result against zero. That keeps one definition of "is bytes". I still need to confirm that it returns true for plain bytes and false for str. In `str_split_direction`, the backward direction (`d < 0`) collects pieces from the right. It then reverses them by building a `Span<nint>` over `mp_obj_list_t.items`, with the length cast to `int`.

That reaches into list internals and narrows the length. Calling `list_reverse(data, 1, &list)` reuses the list's own reverse logic. I need to check that it reverses in place on the list it is passed and that nothing after it depends on its return value. Tests should cover rsplit with and without maxsplit, separators at both ends, an empty result, and the same cases on bytes. Each should check piece order and that the result type matches the input type.